When the user picks a file to open and it cannot be opened (for example, another program holds it), the editor has already been emptied, so the current script is lost. A failed open should leave the editor contents, title and current path as they were.

In the open handler, once the dialog returns OK, the code clears ScintillaBAT.Text and sets CanUseCheck to false before it constructs the FileStream. If the FileStream constructor throws, for instance an IOException because another process holds the file with no sharing, the user's script is already gone. The title and MAXPATH are set only after the read, so they still name the old file while the editor is empty. I will read the whole file into a local string first. Only after that succeeds will I clear the editor, drop CanUseCheck and assign the text. I am keeping the existing clear-then-assign order and the CanUseCheck toggle after the read, because it probably matters for the colouring logic.

The test opens a file, then holds a second file with FileShare.None and tries to open it. It expects the IOException to reach Ui.Run. It then checks that Editor.Text still holds the earlier script and that MAXPATH still names the previous file.